On early levels, enemies in range should hold fire until the player fires first, then each fire at its normal rate. Today, while an enemy waits, the move routines restart the fire start every frame. Once the player shoots, enemies can open fire repeatedly instead of once, and damage piles up far faster than intended. The fire start should happen once per living enemy, and never for a dead one.

While an enemy waits for the first bullet, its move routines start the fire coroutine every frame. Each copy sits in the loop that yields WaitForEndOfFrame. When the wait ends, every copy reaches the `IsAlive` check and calls OnStartingFire, so the enemy opens fire many times over. The check also goes through the `IsAlive` property. I would rather read the `isAlive` field directly and also gate on `isFiring`, which is already set to true right after OnStartingFire. That way only the first copy opens fire and the rest fall through. I could instead stop the move routines from starting the coroutine again. But they are what keep the enemy waiting, and guarding at the point of firing is the smaller change. It also covers a soldier killed while waiting.

The test runs a StandAndDeliver wave with two soldiers and waits until both are within 20 units of the player. After 2 seconds health must still be 100. It then kills one soldier with setDamage and sets IsFirstBulletFired. Health must be about 90 after half a second and about 80 one second later. That pins down a single live shooter at one shot per second, and the dead soldier firing nothing.